Three problems with the wave class. First, a WAV written by other programs, with an 18-byte fmt chunk or extra chunks such as LIST before the data, loads fine, but saving it back produces a file whose header sizes no longer match what is actually written. Such a file should save as a clean file holding just its format and data. Second, loading fails if another program already has the file open for reading. Third, the distortion effect handles only the first two channels, so mono and multichannel audio are not processed correctly. All three should work, with tests.

LoadStream opens the file with File.Open(filename, FileMode.Open). That call asks for read-write access and shares nothing, so it fails when another reader holds the file, even though loading only reads. I will ask for FileAccess.Read with FileShare.Read. The save path is the real bug. The reader keeps _formatChunk.size as it appears in the file, which can be 18 with cbSize 0, and keeps the RIFF size, which counts any LIST or other chunks. The writer, though, writes back only the fmt and data chunks. The saved header therefore overstates both sizes. When there is no extension, I will set the fmt size to 16. After reading the data chunk, I will recompute _riffChunk.size from the chunk sizes that are actually written: data, format, RIFF header, and the extension only if its size is above zero. Rewriting the writer to copy the unknown chunks through is the other option, but the class keeps no model of them, and a clean canonical file is the stated goal. SaveStream also leaks the writer if Write throws, so I will put the Close in a finally block.

ProcessDistortion hard-codes GetChannel(0) and GetChannel(1) inside the sample loop. A mono file probably breaks on the second channel, and with four channels the last two are never touched. I will loop over _formatChunk.numChannels and keep the same polynomial. The existing stereo assertions should still hold.

For the tests, I will save a canonical 16-bit stereo file and build a foreign variant from it. Two zero cbSize bytes and a LIST chunk go in at offset 36. Byte 16 is set to 18, and the RIFF size is patched. I will load that file while a second FileStream holds it open with FileShare.Read, save it, and check that the bytes equal the canonical file exactly. For distortion, a gain of 2 should double a mono sample, and it should double the fourth channel of a four-channel buffer.